Several scripts use local variable and field names that say nothing or mislead. In the coin-splitting routine of the game manager, the cap on the largest coin is called `fl` and the running remainder is called `random`, though nothing random happens. The placed coin's component is called `real`. Other scripts have similar problems: fields called `skull…` that hold a generic item's sprite, a `test` joint-limits copy, and a misspelled `changeFronWheelSize` method. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same. The goal is to make the code easier to read and maintain.

The coin generation loop in GameManager splits coinsCount greedily into 500, 100, 50, 25 and 5 pieces. Each pass through the while loop lowers the largest allowed denomination. The loop stops once the five counters sum to at least 5, or it logs "coins generation problem" and breaks when the cap is already 5. The variable holding that cap is `fl`, which reads like a float or a flag. The value being divided and reduced with `%=` is named `random`, which wrongly suggests randomness. Both names make a simple greedy split look mysterious, even though the comment above the loop describes it well. Further down, the Item fetched from the placed coin is called `real`, which means nothing at that point.

I'm going with plain renames: `fl` becomes `largestCoin`, `random` becomes `rest`, and `real` becomes `item`. I considered rewriting the nested if/else ladder that steps the cap (0 → 500 → 100 → 50 → 25 → 5) into an array of denominations, or into a loop over them. That would read better. But it changes control flow, including how the break on cap 5 happens and the order in which counters reset. I want this change to carry zero behavioural risk, so the structure stays as it is and only the identifiers change. The same rule applies elsewhere. In Head, the `test` limits copy becomes `limits`; the struct is still copied, modified and reassigned. In Shop, `t` becomes `coinsText`, and the sv-SE formatting and the ",0" replacement stay as they are. In Car, the loop's `frontSus2`/`frontLimits2` become `wheelSus`/`wheelLimits`, since they apply to every wheel. In Item, the `skull…` fields become `itemSprite`, `itemColor` and `itemTransform`.

The one rename that touches more than one place is `changeFronWheelSize`. It is private, so the call sites in Car are the only callers, and both of them need updating. Renaming `real` to `item` inside GameManager doesn't clash with anything in that loop body as far as I can tell. Still, I should check that no other local named `item` is already in scope in that method. The same goes for `limits` in Head. The Item renames only touch private fields. Because they are private, no other scripts should be affected. But if they were ever serialized, inspector data keyed on those names might need a look. These are private non-serialized fields, so that is probably fine.

For testing, the coin split is the part worth pinning down. For a few totals, the coin counts should match what the code produced before. The loop comment says 135 should end up as five pieces once the cap drops to 50, and a total that never reaches five pieces should still log the problem and place no coins. Beyond that, the project must compile, and the shop labels and head hinge limits should look and behave as before.